The inward trip history summary report, opened through btnITHSUMMARY and filtered by vehicle, does not respect the current sub firm. A trip recorded for the same vehicle under another sub firm can end up in the report, and the report receives no sub-firm value for its header. This matters most when the vehicle-number range is left blank and every vehicle is included. The wanted outcome is that the vehicle summary lists only trips of the logged-in sub firm, both with and without a vehicle range, and that the report is given the current sub firm for display.

Today the vehicle mode of INWARDTRIPHISTORYSUMMARYFORM builds its data from the trip header and the PCSNP_THPUMPPRDETAIL rows. The test expects a SUBFIRM parameter on the report, so the form probably does not set it now. The test also targets the case where a trip of the same vehicle, in another sub firm, shows up in the result. I need to confirm in the form's query whether TH_SubFirm is part of the filter, both when a vehicle range is given and when txtTVNO is blank. My guess is that the empty-range branch runs a different query and is the one most likely to skip the sub-firm condition.

The fix belongs in the form. Every query branch feeding the vehicle report should filter on the current sub firm, and the report should get a SUBFIRM parameter set to the logged-in sub firm. I would rather add the filter to each query the form runs than filter the dataset afterwards or depend on the .rpt file's own selection. That keeps Col(rd, "TH_No") honest, because the data handed to ITHSVEHICLETRIPREPORT.rpt is already correct. Anything else in this family of summary forms that shares the query helper should get the same condition, and I should check whether the TRIP mode has the same gap.

Edge cases. With the range blank, the report covers all vehicles, so the sub-firm filter is the only thing separating firms. The header text "TRIP HISTORY FROM v1 TO v2" should stay as it is for the ranged case. The detail insert writes TH_SubFirm and TH_Firm separately, so the filter has to use the sub-firm column, not the firm column. In this test data the firm value stays the same across all three trips and only the sub firm differs.

For the test, the fixture needs to seed trips under a chosen sub firm. The Th helper gets a "SubFirm" column value per trip, and the detail insert splits the @sf and @f parameters so that t3 can live under "OTHER SUB " + u while keeping the same firm. I need to check that the Th helper passes the "SubFirm" key through to the right header column.

The test should pin down three things. With the range from v1 to v2, only t1 comes back. The SUBFIRM parameter equals Firm, which the test environment presumably uses as the sub firm too. After clearing txtTVNO and showing the report again, t1 is still present and t3 is absent. I deliberately assert contain and not-contain in the unranged case, because other tests' trips may legitimately appear there.